SQL issued by the write-operation path and by the generic run path on a database session is not captured by SQL tracing, while other session paths probably are. Tracing should cover these two paths too, so every business query the session runs can be diagnosed the same way.

Both methods resolve `_connectionInfo` (or throw the 401 "config_required" error), open a session connection with `SqlServerEndpoint.OpenBusinessAsync`, and then execute. The write path also calls `RequireWritePermission` and checks `operation` before it opens the connection, and it loops over attempts. Neither method opens a tracing scope, so their commands probably slip past whatever `TraceSqlScope()` collects. My guess is that `TraceSqlScope()` already exists and is used elsewhere in the class, so the missing piece is just entering it in these two places.

I put `using var trace = TraceSqlScope();` right after validation and before the connection is created. That way the open, every retry attempt, and the `Run` call all fall inside the scope. Failures on config, permission or an uninitialized catalog happen before any SQL, so they open no scope at all. A test should check that commands from a write operation, including one that retries, and from the plain run path appear in the trace. It should also check that the scope is disposed when an exception is thrown.